The mouse drag-scrolling behavior stops working once its element is unloaded and loaded again. This happens, for example, when a view is removed from the visual tree and re-added, such as in tab switches or template reuse. After reloading, dragging to scroll should work again, just as it did on the first load.

Today, AssociatedObject_Loaded reads IsEnabled and attaches the mouse handlers and the Unloaded handler. In a finally block it always unsubscribes itself from Loaded, so setup happens exactly once. AssociatedObject_Unloaded then detaches PreviewMouseUp, MouseMove, Unloaded and the rest of the handlers. After an unload the element has no handlers and nothing subscribed to Loaded, so a second load does nothing. That is the bug.

The smallest fix keeps the one-shot Loaded pattern and re-subscribes to Loaded at the end of the Unloaded handler. Each load then performs setup once and each unload tears it down, which keeps the handlers from stacking up. I prefer this to leaving Loaded subscribed permanently, because that would need a guard against double attachment. IsEnabled is still read only at load time, so toggling it while loaded has no effect; the doc comment and the finally comment need rewording to say "per load" rather than "first load only". OnDetaching probably also needs a look, to make sure it removes the re-added Loaded handler. A test should load, unload and reload an element and check that dragging scrolls once per move, with no duplicate handling.